The wall definitions panels (plate, design criteria, reinforcement, spring and service load combination) are registered under contracts that only describe a generic panel, so they can't be handled as definitions views. The load combination panel also has no way to react when the set of load case definitions changes. I want its columns to follow the current load cases, and to be rebuilt only when that is actually needed.

Today each of the five registration interfaces (IPlatePanelView, PlateDesignCriteriaPanelView2, IReinforcementPanel, ISpringPanel, ILoadCombinationPanelView) derives from IPanelView from WallInfrastructure and adds nothing. Code that wants to treat these panels as definitions views has nothing in the contract to rely on. I am rebasing all five on IDefinitionView, which probably lives in Views2, so that is the import I need. The name PlateDesignCriteriaPanelView2 breaks the I-prefix convention, and it is unclear why. I am leaving it alone because the program registers the view under that name. I still need to check that every concrete panel implements whatever IDefinitionView requires, and whether WallInfrastructure is still used in this file.

The load combination panel shows one column per load case definition. So its contract gains CheckIfShouldUpdateColumns and UpdateColumns, both taking IList<LoadCaseDefinitionModel>. Splitting the check from the update lets the caller skip a rebuild that would throw away column widths and pending edits when nothing relevant changed. Edge cases are an empty list and a list whose entries are the same but in a different order. Tests should pin down three things: the check returns false for an unchanged list, it returns true after a load case is added, removed or renamed, and UpdateColumns leaves exactly one column per definition.